When editing a comment in the Navisworks plugin fails, the user gets no feedback. If the save cannot be sent, or the server reports failure or returns no comment, the editor stays open or a null crash follows. Users should see a failure message and return to the issue details.

Today `OnPatchComment` copies `comment.Body` into `_currentComment.Details.Body` without checking `success` or whether `comment` is null. A failed PATCH therefore either throws on the null comment or acts as if the save worked. It also runs even when the user has already left the edit view, which would change state behind their back. On the sending side, the branch that builds a `CommentsMediator` and calls `PatchComment` has no fallback. When its precondition fails, nothing is sent and nothing tells the user.

I reuse the existing `_failedActivityUpdate` message through `Notification.MessageAdd`, then publish `ViewChange` to `PluginView.Details`, in both places. This follows the notification pattern the class already uses. The callback returns early unless `_currentView` is `EditComment`. Tests should cover three cases: a failed callback publishes both notifications and leaves the body unchanged, a callback outside the edit view does nothing, and the send path with its precondition unmet publishes the failure.